The dancer misbehaves in two ways. After a miss, every later loop of the current dance restarts from the point saved at that miss, not from the beginning, so she keeps repeating a fragment. At the end of a round the animations also come in the wrong order: the end-ready stage shows the win pose and the end stage shows the end-ready pose. Wanted: one resume from the miss point, then normal looping from the start, and an end sequence in which each stage plays its own animation.

Today `PlayCurrentAni` calls `_dancegirl.Play(_current_ani_name, 0, _current_normaltime)`. The time is saved at a miss, and, per the `Update` doc, `Update` restarts the clip once it runs past its end. Nothing clears `_current_normaltime` after that first resume, so every restart reuses it. I will reset it to 0 right after the `Play` call in `PlayCurrentAni`. That fits better than clearing it in `Update`, because any path that plays the current animation uses the saved time exactly once and then goes back to the start. I need to check where `_current_normaltime` gets set, so that a second miss still records a fresh resume point. I will also rewrite the `Update` summary to describe this behaviour.

The end triggers are swapped. `PlayEndReady` sets "Win" and `PlayEnd` sets "DanceEndReady", and a comment explains that crossed mapping. I will make `PlayEndReady` fire "DanceEndReady" and `PlayEnd` fire "Win", and drop the comment. The Animator controller probably still needs a look to confirm that its transitions expect the triggers in this order. Tests should pin two things. First, after a miss the next restart begins at the saved time and the one after it begins at 0. Second, the end-ready stage and the end stage each set their own trigger name.